Across the CMS models and view models, success checks on resource and service callbacks compare against differently named members. The names include Ok, Normal, Success, success, SUCCESSFUL and Succeed. All of these should use one consistent success value so the code builds against a single result enum and reads uniformly.

In this file, three list-loading callbacks check `result == ResourceResult.Ok` before clearing `FileList` and refilling it. Those are the calibration target, the calibration adjust list from `ServiceLocator.Cms.GetCalScanAdjustList`, and the scanner adjust list from `ResourceProxy.GetCalScannerAdjustList`. On any other result the previous entries stay in place. Elsewhere the same check is spelled Success, Normal, SUCCESSFUL, Succeed and success. `ServiceResult` also has a Success/Succeed split. The settled name is `OK`, so every comparison moves to `ResourceResult.OK` or `ServiceResult.OK`.

I'm only renaming the member the comparison uses. The branch logic stays the same, including leaving the list alone on failure, the `dict != null` guard elsewhere, and the `!=` check in the SpotEnd logging. The enum definitions themselves probably need a look, along with any remaining references in the files not covered here. A build should confirm no old spellings remain. A test should pin down that a successful callback replaces `FileList` and a failing one leaves it unchanged.